Generated CREATE TABLE SQL has no way to give a string column a collation, so every such column takes the database default. Columns that need a specific collation, for example a case-insensitive Latin1 code column, cannot be described. The generated DDL should carry the collation when one is set.

Right now AppendColumnAndType writes the column name, the type, and then a width suffix, either "(MAX)" or "(n)" when dataWidth is at least 1. After that it writes " NOT" when allowNulls is false. Nothing in it can emit a collation. In SQL Server, COLLATE goes after the type and its length and before NULL or NOT NULL, so that is where I insert it. I make it an optional trailing parameter that defaults to null. That keeps every existing caller compiling and leaves their output unchanged, and I skip the clause when the value is null or empty.

ColumnDefinition.AppendSql also has to pass m_collation through. StringColumn needs a constructor that takes a type, a width and a collation, and that field probably has to be added and checked. For the test, I want a VARCHAR(10) column with Latin1_General_CI_AS and ColumnOptions.None to produce exactly "VARCHAR(10) COLLATE Latin1_General_CI_AS NOT NULL". I also want the SQL already expected for the existing table to stay unchanged.